Building the purchase invoice tax data fails or gives wrong figures. The tax lookup is keyed by the item code, not the voucher number, so it matches the wrong voucher or none. When nothing matches, the list it returns is too short for the four positions the caller reads. When something does match, the tax amount comes from a third row instead of the row that holds the rate. Separately, the invoice total is parsed from the ledger name text, not the amount. The tax and total values should come from the correct voucher and fields, and missing tax data should yield zeros, not an exception.

The invoice code reads four positions from `GetTaxAmounts`. Positions 0 and 1 hold the CGST rate and amount, and positions 2 and 3 hold IGST. Today the call passes `VRow["ItemCode"]`. The method uses its argument as `VoucherNumber` in a `"VoucherId = "` filter on the `Vouchers` table, so an item code there selects the wrong rows or none. Inside the method the list starts with two zeros. With a match, it inserts the rate from `vchRow[0]` and the amount from `vchRow[2]`. That throws unless at least three rows matched, and even then it pairs a rate with an amount from a different row. With no match, only two zeros come back, and the caller's read of positions 2 and 3 fails.

I will pass `VoucherNumber` at the call site, which is what the filter expects. In the method I will start with four zeros, so the no-match path already covers every position the caller reads. I will take the amount from `vchRow[0]`, the same row as the rate. I considered adding a count check in the caller, or guarding the `vchRow[2]` access with a length test. A length test would still return an amount from an unrelated row, though, and padding at the source keeps the caller simple. Because `Insert` shifts the zeros to the right, a match now yields six entries: rate and amount first, then four zeros. The caller still reads only four, so positions 2 and 3 stay zero on a match, just as before. I will update the summary and the inline comments so they describe the new counts and the same-row read.

`GetInvoiceTotalValue` has a similar mismatch. Both branches, the first positive `IT_TAXABLEAMOUNT` entry and the `"2397 - RCM"` fallback, run `Convert.ToDecimal` on the `LEDGERNAME` text. A ledger name is not a number, so this probably throws or is never what was meant. I will read `AMOUNT` in both places and fix the summary to match. The fallback to 0 when neither entry is found stays as it is.

There are edge cases to keep in mind. If a matching row has a null `TaxRate` or `TaxAmount`, `Convert.ToDecimal` throws on the `DBNull` value rather than turning it into 0. If the voucher number is empty or not numeric, the filter expression is still built by concatenation, and I am not addressing that here. Tally amounts can carry a sign, and the caller already negates the tax, so I will check that the sign convention for `AMOUNT` still holds for the total.

Tests should cover several cases. A voucher with no matching row should return at least four zeros and let the caller fill all four tax fields without error. A single matching row should give back that row's rate and amount at positions 0 and 1, without needing a third row. `GetInvoiceTotalValue` should return the numeric `AMOUNT` for both the taxable-amount entry and the RCM fallback, and 0 when neither is present.